When a recorded trip has no GPS positions, tapping it still offers "Map with chart" in the action sheet, and choosing it opens an empty map. The map entry should appear only when the trip has positions. Chart, DTC and SpeedTest should still always be offered.

Right now the handler opens the cycle through DataRecorderLibrary.Open and always passes the same four fixed choices to DisplayActionSheet: the localized map label, then Chart, DTC and SpeedTest. MapForOneRecord gets c.points whether or not it holds anything. A trip recorded without a location fix therefore offers a map with nothing to draw. I can check c.points.Count before building the sheet, because the cycle is already loaded at that point. I'll build the button array conditionally and keep map first when it is present. The equality check on the answer stays the same, since a hidden button can never be the returned choice. I also need LINQ's Concat and ToArray, so I should make sure System.Linq is imported in this file.

Hiding the option is better than letting MapForOneRecord show a "no positions" message, because the user never reaches a dead end. A test should record a trip with and without a fed track and check whether the map entry is listed. The updated test feeds a short track through APP_TRACK before recording, which probably means the map entry appears for that trip. The Chart and DTC answers must keep working in both cases.